When a state machine is handed to the native side, the code first upcasts it to Il2CppObjectBase through object, and the same double cast appears in the generated field setters. The extra cast is noise and hides the real argument type. Each conversion should just pass the value to the pointer helper directly, with unchanged behaviour, including for null.

Today SetStateMachine builds a single-slot stackalloc argument array. It fills that slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)stateMachine). It then invokes the native method on the unboxed struct and rethrows any native exception. The cast through object and then to Il2CppObjectBase is an unchecked-looking reinterpretation. If stateMachine were ever not an Il2CppObjectBase, it would throw an InvalidCastException at runtime instead of failing to compile. Passing stateMachine straight to Il2CppObjectBaseToPtr lets overload resolution do the work. This probably requires Il2CppObjectBaseToPtr to accept the interface wrapper type, or that type to derive from Il2CppObjectBase, which I still need to confirm against the helper's signature.

The same pattern sits in the write-barrier setters for request, extraHeaders, customData and __4__this across the related classes. Those setters should be cleaned up together so the code reads uniformly. Null has to keep mapping to a zero pointer. A test should check that a null state machine and a real one both round-trip through SetStateMachine, and that the field setters store and clear references as before.